The ARGB-to-float colour setters in Surge carry redundant explicit float casts. The arithmetic already promotes the masked channel to float when it is divided by 255.0f. The casts add noise, and code analysis probably flags them. The code should be cleaner with identical colour results.

Right now SetVertexColour(int, uint) takes each channel from the packed argb value. It shifts and masks with 0xFF, casts the resulting uint to float, then divides by 255.0f. Red, green and blue go into slots index*4+0..2 and alpha into slot 3. The cast does nothing. The divisor is a float literal, so C# already converts the uint operand to float before dividing. Dropping the cast keeps every value bit-for-bit the same. The masked value fits in 0–255, so the float conversion is exact either way.

I could write a shared helper for the four-channel unpack. That would change structure, though, and this is only meant as a tidy-up. Instead I apply the same edit to the matching Set_Colour(uint) methods and leave the Vector4 overloads alone. A test should pin down the per-channel outputs for a few argb values: 0xFF000000, 0x00FFFFFF, and a mixed value. It checks the channel order (R,G,B,A) and the exact divisions.